The order totals we send to the ERP report ICMS tax-situation codes (TabA and TabB) and ICMS rates (the ICMS rate and the reduction rate) as the sum across all items. On a multi-item order that gives nonsense, such as a 36% rate when every item is taxed at 18%, or a situation code that matches no valid value. The totals should keep summing the monetary values. The codes and rates should carry a single representative value taken from the order's first item.

Right now the totals block builds the ICMS fields of the totals with lstImpostos.Sum over the per-item Icms group, and the comment above it says so: every total is a plain Sum. That fits the value fields like BaseCalculoICMS, ValorBaseTributadoICMS and ValorFCPUFDestino. It does not fit SituacaoTributariaICMSTabA/TabB, which are classification codes, or AliquotaICMS and AliquotaReducaoICMS, which are percentages. Adding codes or rates across items breaks as soon as an order has more than one item.

I could compute an average or a weighted rate, but the header fields probably just need to look like the items' own fields, and a weighted rate isn't defined for codes. So I'll take the first item's value with lstImpostos.Select(x => x.Icms?.Field).FirstOrDefault(). That keeps null semantics that differ from Sum. If the list is empty, or the first item has no Icms group or a null field, the result is null, not 0. I should check that AddTotaisCommand declares these four properties as nullable. The Sum version always produced a non-null value, so they probably already are nullable, but a non-nullable property would stop this from compiling. It's also worth checking whether anything downstream treats 0 and null differently for these fields. Orders where items have different codes or rates will report only the first item's values, and that is accepted. The comment needs updating so it doesn't still claim everything is summed.

Tests should use a multi-item order with identical rates and show that AliquotaICMS equals the per-item rate, not a multiple of it. They should use items with differing codes and show that the first item's code wins. They should cover a first item without an Icms group, which gives null. And they should confirm the value totals still sum and stay 0 when every item lacks the tax.